The language selection menu's handlers spell out fully qualified type names such as Rapid.Unity.Gui.IGuiClickable, Rapid.Unity.Gui.TextInput and Rapid.Enum<UnityEngine.SystemLanguage>, which makes the signatures noisy and hard to read. I want them written with short type names, with no change in behaviour.

The class in the ZalteVio namespace implements click, submit and snap callbacks whose parameters are written with full namespace paths: Rapid.Unity.Gui.IGuiClickable, WorldPointer, TextInput and ScrollList. In the default branch of OnClick, the language parse goes through Rapid.Enum<UnityEngine.SystemLanguage>. Nothing is broken. The long names are only clutter. I plan to shorten these to IGuiClickable, WorldPointer, TextInput, ScrollList and Enum<SystemLanguage>, and to leave the LanguageDatabase reference fully qualified.

The short names only compile if the file has using directives for Rapid, Rapid.Unity.Gui and UnityEngine, so I still need to check the top of the file and add any that are missing. The one real risk is Enum. Once both System and Rapid are imported, Enum<SystemLanguage> should still bind to Rapid's generic type, because the arity differs from System.Enum, but I should confirm there is no ambiguity. A build, plus clicking a language button to see the current language change, is enough to check it.